When a saved project is reopened, the model does not come back the way it was saved. The parts lose their original submesh names. Exported textures are named differently than before. Parts made transparent and any base material set on a part are forgotten. A reopened Polytoria or Roblox avatar, or a spherical painting, is not recognised as one either, so its avatar-specific exports disappear. Reopening a project should restore all of this exactly as it was saved.

Today the load path rebuilds the model with ProjectMeshIO.BuildModel(dir, baseNames, data.projectName). That call takes only the project name, so the root and parts probably get generic names instead of the saved submesh display names. Export filenames come from those names, so they drift too. The save path reads the source name only from modelImporter.currentFilePath. After a reopen, no importer file backs the model, so that path is probably empty. A second save would then drop sourceModelFileName. The manifest also records nothing about per-part opacity, base materials, or which avatar or starter is loaded.

I'll add a partial-class companion that owns these pieces. BuildNamedModel rebuilds from the part OBJ paths using data.submeshDisplayNames. It names the root after the source file, falling back to the project name, and renames each part's material after the part. I'll also keep openedSourcePath as a fallback for the next save, and clear it alongside currentProjectFilePath when resetting. WritePartState is called just before the manifest is written, and RestorePartState runs inside the existing restore block next to guides and favorites. I'm not just passing more arguments to BuildModel, because naming, avatar controllers and material state belong together. ProjectData needs the new fields, and the avatar controllers need a way to re-mark themselves. That still needs a look.

Tests should pin down several things after save and reopen. Display names must match, such as FastOBJ_Red and FastOBJ_Blue. Transparent indices must survive, and base material metallic and rough values must be restored. Exported filenames must be identical before and after. A reopened Polytoria avatar must report itself as loaded and offer contextual exports.